When a Y axis uses the normal format, its tick labels come out scaled by a power of ten taken from the axis span. The normal format never shows a magnitude text, so nothing on the chart says the labels are scaled, and a 0..5000 axis reads wrongly. Normal-format Y axes should label their ticks with the actual values. They should match what the scientific format draws when it has no unit.

In the Y axis drawing code, nExponent is always set from m_Quantity.GetNiceExponent(m_wEnd - m_wBegin), before the switch on the axis format. The scientific case can adjust things. The eNormal case just breaks. The code comment there even says the span exponent is kept and still scales the labels. But m_MagnificationText is cleared and eNormal never fills it in, so the scaling is silent. On a 0..5000 span the labels come out as scaled numbers with no visible multiplier. The scatter plot hits this when its Y axis joins the LUT scale. The simplest fix is to start nExponent at 0, so eNormal leaves the values unscaled. I also rewrite the comment in that case to match. I keep the rest of the span handling (m_Quantity.Value = wSpan) and leave DescText unchanged. The scientific branch then has to work out its own exponent inside its case. I still need to confirm it does so after the switch to 0, so its output doesn't change.

The test builds a ScaleTransform with a Y world range of 0 to 5000 and draws a YAxis twice, once as eScientific and once as eNormal. It then compares the pixels in the label strip left of the chart area, x from 0 to 100. Unitless scientific shows this span unscaled, so the two renders must be identical there.